The grouped-withdrawn-items report (dgvRelatItensRetiradosAgrupados), like several other report screens, can show the wrong rows. Suppose a user changes filters or reloads while an earlier query is still running. The grid may then be filled by a stale result, or by a query built from a half-assembled filter. The grid should always reflect the most recent load request and the filter as it stood when that load was started. Older queries that finish late should be ignored, so users never act on data that doesn't match their filters.

Today Carregar builds the sqlFiltro field step by step and starts a worker thread running ThreadSecundaria. The worker reads sqlFiltro only when it actually runs, passes it to objRelat.RelatItensRetiradosAgrupados, and posts the DataTable back with BeginInvoke to preencheDataGrid. That creates two problems. First, the field can be reset and rebuilt by a later Carregar before an earlier worker reads it, so a worker may query with a later or partial filter. Second, nothing orders the results. If two loads overlap, whichever query finishes last fills the grid, even if it belongs to the older request.

I'll have Carregar copy sqlFiltro into a local at start time and pass it into ThreadSecundaria as a parameter, so each worker queries with exactly the filter it was started with. I'll also add an int field, versaoCarga. Carregar increments it and hands the new value to the worker. When the worker's result is marshalled to the UI thread, it fills the grid only if its version still equals versaoCarga. I prefer this to cancelling or joining the old thread: the existing code has no cancellation hook into the query, and blocking the UI would defeat the purpose of the worker. Since versaoCarga is incremented and compared only on the UI thread, it needs no locking. A superseded result is dropped, but the latest load still arrives and resets the wait cursor and "Aguarde...".

I'm applying the same pattern to the other report forms that share this ThreadSecundaria shape, including capturing any extra inputs such as dates or a selected card id. A test should start two loads with different filters, let the first one finish last, and assert that the grid shows the second load's rows.